A few helper routines in the configuration helper misbehave. The recipe separator tokens follow the user's display language instead of their number formatting, so a machine with English UI and German number formats gets the wrong separators. The check for user function calls in code accepts names that merely start with a user function name (e.g. "foo" inside "food"), and it misses calls like "foo()". Removing a time-format update handler can detach the same method registered by a different object. Raising that event can also fail with a null reference if a handler is removed concurrently.

GetSmartRecipeSepTokens chooses between two token sets by checking NumberDecimalSeparator on CurrentUICulture. The UI culture controls resource lookup, not number parsing or formatting. The decimal separator that matters for splitting recipe values comes from CurrentCulture, so I check that in both branches and leave the token arrays as they are. The user-function scan builds the pattern "(^|\b)" + name + "[^\"]\b". That consumes any non-quote character right after the name and then wants a boundary. So "food " matches "foo", while "foo()" does not, because there is no boundary between "(" and ")". Moving the \b to sit directly after the name, before the non-quote character, fixes both cases. The name must end as a whole word, and the next character still cannot be a quote. A name at the very end of the code still needs a following character, and I am not changing that here.

The remove helper walks GetInvocationList and compares only delegate Method. For instance handlers it removes the first entry with that method, even if it belongs to another object. Adding a Target comparison limits removal to the caller's own registration. For static handlers both targets are null, so the check still matches. Removal stays at most one entry per call. The comment above the loop should now describe method-and-target matching.

RaiseUpdateTimeFormatEvent reads updateTimeFormatHandlers twice: once for the null check and once to invoke it. A remove on another thread in between can leave null to invoke. Copying the field into a local once and invoking the local closes that window. The explanatory comment gets updated to match.

Tests should cover: separator tokens under a culture whose UI and number cultures differ; "foo()" and "foo(x" matching while "food" and foo followed by a quote do not; two instances registering the same method, where removing one leaves the other's handler still firing.